When the migrator stops, its final step moves the activity stash database back and can delete the source database. If either file operation throws, for example because the file is locked or the destination already exists, the progress reporting is never disposed. The progress output then stays running, or its resources stay held, after a failed stop. Progress reporting should always be cleaned up on stop, whether the final file operations succeed or fail.

StopAsync only does its finishing work when Environment.HasShutdownStarted is false. That work reads the app settings snapshot, moves targetActivityStashDatabasePath to sourceActivityStashDatabasePath, and deletes sourceDatabasePath when ServerData?.FolderPath is empty. Only after all of that does it call progressReport.Dispose(). The comment says disposal happens on every stop, but that holds only if nothing before it throws. An exception from appSettings.Get, File.Move, File.Delete or the console writer skips Dispose. I want the existing block inside a try with Dispose in a finally. The exception still propagates, so the caller still sees the failed move, and the cleanup is guaranteed. I considered catching and logging instead, but that would hide a real migration failure, and other code probably depends on that failure surfacing.

The shutdown path behaves as before: nothing inside the guard runs, and Dispose still happens. I'm also adjusting the comment to name the failed-move case. This belongs with the related resource-handling fixes elsewhere, such as disposing a SqlCeConnection whose Open fails. A test should make File.Move fail, for example because the destination exists. It should then assert that StopAsync throws and that progressReport was disposed. A second test should confirm that the source database is not deleted in that case, since the delete comes after the move.